When QCNetManager.Abort() is called and then a fresh request is added, the manager's behaviour toward the new request is not pinned down by any test. The wanted outcome is that the new request is sent and completes, while the aborted one never fires. Callers rely on cancel-then-retry working cleanly.

The test class already covers manager and request error callbacks and successful completion. It has nothing for the sequence Add, Abort, Add on QCNetManager.instance. A plausible risk is that Abort leaves the manager stuck in a state where isRunning stays true. Another is that the old queued request survives and still delivers its completion. Either would break a cancel-then-resend flow. I haven't checked how Abort clears the queue or resets the running flag, so this test is what settles the behaviour.

I'll register the "net-test" server on the local port and add an "old" GET. Then I abort, add a "new" GET and pump EngineLoop.RunUntil until isRunning is false, with the existing limit of 10. The assertion is exact: events must be only "completed new: new". That catches an old completion leaking through, a missing completion for the new request, and any error callback. If the test fails, the fix probably belongs in Abort's queue and state handling, which still needs a look.